The sign-in window saves the typed user name, password and checkbox choices even when the server refuses the sign-in. A wrong password can therefore be remembered and auto-used on the next start. Auto sign-in also runs when credentials are not remembered. Only accepted credentials should be stored, and auto sign-in should happen only when credentials are remembered.

Right now the sign-in handler writes UserName, ProtectedPassword, RememberCredentials and AutoSignIn into m_settings and calls SaveGlobalSettings before it ever calls m_xmpp.SignIn. A refused attempt still overwrites the saved profile, so a typo in the password sticks. Separately, the startup path calls SignIn whenever m_settings.AutoSignIn is set, even if RememberCredentials is off. In that case there are probably no stored credentials to sign in with, so the attempt either fails or shows an error at startup.

The fix is to move the settings block below the failure check, so it runs only after SignIn succeeds. The startup condition also gets RememberCredentials added. I could try to clear AutoSignIn whenever Remember is unchecked, but gating at startup is simpler and also covers older saved profiles. A test should cover both cases. A refused sign-in must leave no profile file. A successful sign-in with Remember off and auto sign-in on must not sign in on the next start, and the contact list should stay hidden.